The category tree's on-demand loading decides between the auction and fixed-price branches by a root node's display text. If that caption is ever changed or translated, auction roots get filled as fixed-price. The branch choice should depend on something stable rather than the visible label.

PopulateNode runs for each node the TreeView marks for on-demand loading, and only depth-0 nodes are filled. When e.Node.Text equals "Auction" it calls PopulateCategories(e.Node, 0, "Auction"). Every other root is treated as the fixed-price branch. Text is the caption the user sees, so the branch choice is tied to presentation. Any change to that caption would quietly send the auction root down the fixed-price path.

I'll compare e.Node.Value instead and keep the literal "Auction". Value is meant to identify a node apart from its caption. The catch is that an ASP.NET TreeNode's Value falls back to its Text when no Value is set. So roots built with only text behave as before, and roots that set Value explicitly now match on that key. I should probably still check where the root nodes are created, so the auction root's Value really is "Auction". I'll also update the doc comment to say the match is on the value. A test should show that a root whose Value is "Auction" but whose Text differs gets the auction categories, and that other roots still take the fixed-price branch.